When the 3452 emulator needs recovery and the recovery attempt in EnsureIdle throws, the pending-reset state is already gone, so later EnsureIdle calls never try again and the instrument stays broken. A failed recovery should be retried on the next EnsureIdle call.

Right now EnsureIdle checks DLSRef.m_bReset3452 and clears it to false right away. Only then does it log the attempt and call CDMATechnologySwitch, which closes and re-initializes the emulator with the current technology mode and IO config. If that call throws, the exception leaves with the flag already cleared. The next EnsureIdle sees false and skips recovery, even though the emulator was never restored. The comment above the block admits this.

The fix is to clear the flag only after CDMATechnologySwitch returns normally. A throw then leaves m_bReset3452 true, and the next EnsureIdle tries again. I'd rather not wrap the call in try/catch and re-set the flag, because that adds code for the same result. The trade-off is that a recovery that keeps failing is retried, and keeps throwing, on every EnsureIdle call. That seems better than silently skipping it. I'll update the comment to say this. Other code that sets or reads m_bReset3452 probably still needs a look. A test should make CDMATechnologySwitch throw once and check that the flag stays true and that the next EnsureIdle tries recovery again. It should also check that the flag becomes false after a recovery that succeeds.